The editor code that builds a key frame from a part's current state no longer compiles against the current command-list API. It also records saturation and brightness in the wrong units: the colour parameters look like they expect a 0–100 scale, but they get fractions. Captured key frames should build again and store colour values on the scale the rest of the pipeline expects.

Right now this method reads the part's HSBA and RGBT from its renderer holder and copies the fractions straight into the ColorParameter. It then adds Play or Stop, Visible and, when the sequence FPS is not 30, SetFPS commands to keyFrame.myCommands through a capitalised Add. Elsewhere, calls on myCommands are moving to add, size, get and removeAt (KeyFrameUtils is changing the same way), so Add here probably no longer resolves. I'll rename those four calls and leave the ordering and conditions alone. I'm keeping the FPS check exactly as it is, including the exact float comparison against 30f.

For colour, I scale only Saturation and Brightness by 100. Hue and Alpha stay unchanged, and so do the tints. That asymmetry is deliberate, but I still need to check which units the consumer of ColorParameter expects for Hue and Alpha. A test should capture a part with known HSB values and check that the serialized saturation and brightness come out ×100. It should also check that a non-30 FPS sequence yields a SetFPS command and that the Visible command matches part.Visible.